Turning web streaming off and then on again, for example through SkeletonConsumer's StreamToWeb, does not cleanly restart the skeleton stream. The sending loop from the earlier enable keeps running beside the new one, so both can connect and write to the host. Each new connection should get the token once, followed only by whole, well-formed frames, no matter how many times streaming is toggled. The host reads length-prefixed frames, so stray or interleaved writes from a leftover loop corrupt its stream. Toggling streaming must reliably start over.

SendSkeletonAsyncLoop and TryConnectAsync check `_cts.IsCancellationRequested` and pass `_cts.Token` by reading the field each time. Disabling probably cancels the current source and enabling probably puts a fresh one in `_cts`. If so, a loop started by an earlier enable sees the new, uncancelled source the next time it checks. It then never exits, reconnects, and writes frames next to the loop from the new enable. Two writers on one stream can interleave the 4-byte length prefix and the payload, which breaks the framing the host relies on. The assignment of `_cts` in the enable and disable paths still needs a look to confirm this.

The simplest fix is for each loop to capture the source that is current when it starts, in a local `cts`, and use only that for its checks and for the tokens passed to WriteAsync. Once that instance is cancelled it stays cancelled, so the old loop ends even after `_cts` is replaced. TryConnectAsync gets the same local capture so that its retry loop and its final check agree with each other. I prefer this to the other obvious option, guarding with a flag or waiting for the old task to finish before starting a new one, because it needs no extra coordination. One edge case: the loop blocks in `_resetEvent.WaitOne()`, and cancellation cannot interrupt that wait. A loop that wakes after being disabled would still write one frame. So I check `cts` again right after the wait and break out before writing anything.

The test should turn StreamToWeb off and on several times. After each re-enable it should accept a new connection, read the token as zero once, and then read a long run of frames that must all parse correctly. A leftover loop writing on its own connection, or a torn frame, would make those reads fail. I am also renaming the existing test to describe what it now covers.